The viewer test does not yet check hotspot images. When a hotspot opens in the viewer, its loading indicator should show while its image is being fetched and then go away, and the image should get its texture. Without a test, a regression in that loading path would go unnoticed.

Today the viewer test waits for the overlay to settle and for the media_loading indicator to turn off. Then it navigates straight to media_clip, so the hotspot popup path is never run. I want to gaze at the first hotspot from DataManager, using "look 180 -9", and wait up to 3 seconds for hotspot.opened to be set. Then I check the "loading" Image inside the opened hotspot. One step after it opens, the spinner should be enabled. Later it should turn itself off, and the "image" RawImage should have a non-null texture. The step matters: checking too early or too late would miss the spinner's visible window.

I keep this before the media_clip navigation so the existing flow afterward stays the same. I am probably relying on the first hotspot facing that angle in the test data, which I should confirm. The related marker, keypad and feedback tests probably need matching behaviour, such as fullscreen images and buttons refocusing, so I will check those test expectations together.